The main window's code-behind has become hard to read and maintain. Variables carry cryptic or leftover names (`ux`, `bd`, `ad`, `items2`, `short_`, `ampiezzaFaix`). Types are written with their full namespaces inline. The order-file header "Societa;Prodotto;Operazione;Quantita;Prezzo" is typed out by hand wherever a single order line is parsed. Please tidy this up across the MainWindow partial files. The goal is clear names, short type references, and a header defined once so it cannot drift from what the order-file parser expects. Behaviour, messages and translations must stay exactly as they are.

MainWindow is spread over several partial files, and a few habits recur that make it hard to scan. The CALDERA login handler catches `DaldaRia.Core.SmartCard.CapiPin.PinRejectedException` under the name `ux`. It then tests `DaldaRia.Core.SmartCard.CapiPin.CardNotAvailableException` twice in the generic catch. `BookWithTrend` spells out `System.Collections.Generic.IEnumerable` and `DaldaRia.Core.Caldera.BookRow`, and it keeps the bid and ask trend arrows in `bd` and `ad`. Elsewhere there are `items2`, `short_` and `ampiezzaFaix`. None of these is wrong, but each one makes the reader stop and decode it.

The one point with a real risk is the header literal. Both the exposure estimate for a typed row and `WashTradeConflictAsync` build a fake file by putting "Societa;Prodotto;Operazione;Quantita;Prezzo" in front of the CSV text and passing it to `OrderFile.Parse`. If the parser's expected columns ever change, these hand-written copies break quietly. I want both callers to use `OrderFile.Header`. I need to make sure that constant exists on `OrderFile` and holds exactly that string, so parsing behaves the same.

For the renames I'm choosing names that say what the value is. The exception variable becomes `ex`, matching the generic catch below it. That is allowed because the two catch blocks are siblings, so their scopes don't clash. The arrows become `bidDir` and `askDir`, which line up with the `bidDir` and `askDir` fields of the `_bookPrev` tuple they are stored into. `items2` becomes `covered`, because those are the conflicts the book already covers. `short_` becomes `readAt`, the time the guarantees were last read. `ampiezzaFaix` becomes `ampiezza`. Each name is used on its own inside its interpolated strings, so the message text stays the same.

To shorten `CapiPin.…` and `BookRow`, the file needs `using` directives for `DaldaRia.Core.SmartCard` and `DaldaRia.Core.Caldera`. If implicit usings aren't on, it also needs one for `System.Collections.Generic`. I'll add whichever are missing rather than keep the long names. The other partial files use bare `BookRow` already, so the Caldera namespace is probably imported somewhere. Usings are per file, though, so I still need to check this one.

A few related spots in the other partial files get the same treatment. `price!.Value` loses the `!`, since it sits inside a `price.HasValue` branch. `Dispatcher.BeginInvoke` takes a plain lambda in place of the `new System.Action(...)` wrapper, which relies on the `Action` overload being picked. In `GuaranteeCheck`, the optional `replacing` tuple's element names change. Any caller or body code that reads those elements by name needs a look before this compiles.

No behaviour is meant to change, so a test should confirm that nothing moved. `OrderFile.Header` should equal the old literal, and parsing header plus one line should give the same company, product, side, quantity and price as before. For `BookWithTrend`, two snapshots in a row should still give the same arrows. In particular, a change in quantity only should keep the previous arrow, as the comment says. The PIN-rejected and card-missing paths should still show the same Italian and English texts. A compile across all the partials will catch any tuple-name or using left behind.